When a social-network login fails, or its access token changes while that network is still logging in, the engine keeps no record that the ATP token and the NNS user id must be sent to the server again. The server can then be left with stale credentials. The engine should record this for such networks only, and log a debug line on a failed login. Stopping the component should also cancel a pending avatar download. The fast property setter should name its properties explicitly as properties when building lookup keys.

Today SocialLib_RequestCompleted handles a failed result only by setting willRequireSoftReload, and only when the network is still in loggingUsers. SetAccessToken passes the token straight to socialLib.SetAccessToken. Nothing in this class records what was last sent to the server. A failed login or a token swapped mid-login therefore leaves no trace that the ATP token and NNS user id are stale. I want two string fields, last_sent_atp and last_sent_user, that stand for "already sent". Emptying them means "send again".

The failure branch keeps its loggingUsers guard. Inside the guard I empty both fields, add a Log.Debug line saying a softVM reload is being required, and set the flag as before. Errors for other networks still touch nothing. For SetAccessToken I clear the fields only when the network is in loggingUsers, because a token change for a network that is not logging in should not force a re-send. The token is forwarded either way. I move the forwarding into a small private SetSnsAccessToken, so the public method only decides what to clear and then delegates. That keeps the socialLib call in one place without making the public entry point do two jobs.

One edge case: the fields start out null and I clear them to "". Whatever code compares against them to decide whether to send probably needs to treat null and empty alike. I still need to check that reader, and confirm it exists in this class, before relying on it. A second edge case: clearing happens on every failure and every token change for a logging network, so repeated failures only re-empty the fields, which is harmless.

In the stop path, which already unsubscribes RequestCompleted, I also cancel downloadAvatarTask. NonConcurrentTask gains IsRunning, which is true while a func holds a slot, and CancelSafe. CancelSafe swaps in a fresh CancellationTokenSource and cancels the old one, swallowing AggregateException. TaskFunc links the caller's token with that source, so callers still waiting on the semaphore are cancelled. Later calls wait on the new source. I guard with a null check and IsRunning, as the comment says, so the task is cancelled only while it is running. CancelSafe does not interrupt a func that already holds a slot, because the linked token is used only for the wait. Whether the avatar download itself observes any token still needs a look.

The fast setter builds keys with the new FastTokenKey(FastTokenKeyType.Property, name) constructor. That constructor chains to this(null, memberName), so the kind only documents intent. The dictionary indexer still throws if __FastAccessMap lacks an entry. Probably the map's builder must produce keys that compare equal to these, and I should check that the old single-argument constructor keyed the same way. Otherwise every branch would start throwing KeyNotFoundException. The unboxing casts and branch order stay unchanged.

Tests should pin these behaviours. A failed result for a network in loggingUsers empties both fields and sets willRequireSoftReload. A failed result for another network leaves both alone. SetAccessToken always reaches socialLib but clears the fields only for a logging network. Stopping with a running avatar task calls CancelSafe, and stopping with a null or idle task does nothing. Each fast property still resolves, and a wrongly boxed value still throws InvalidCastException.